Tests cannot stop the dedicated server and bring it back on the same saved data, so what survives a server restart (saved players, where and how they stand when they come back) goes untested. I want a test helper that restarts the server and waits until the master server lists it again.

Play keeps its launched processes in children. The master server is the child whose StartInfo.FileName ends in "MasterServer", and the dedicated server is the one started with the "-batchmode" argument. I kill the server's process tree, wait for it to exit, drop it from children and start a new one with Server(false). This probably reuses the existing data directory instead of making a fresh one, though I still need to check what that flag does. I don't want to tear the whole Play down, because clients and the master server have to stay up.

There is a catch with the "Server listed" line. Before the kill I assert that the master has printed it once, and after the relaunch I assert it again. That only works if Printed consumes each match it finds. Otherwise the second check would pass at once on the old line, so I need to confirm how Printed behaves. A test should restart the server, let a player rejoin and check that the player comes back upright at their saved heading, which matches the server's new spawn rotation.